The registration block in the friend controller's Init is inconsistent: most handler registrations go through `this.NetService`, while the last two registrations (the apply-agree-all and agree-all replies) and the newer mail controller call `NetService` directly. The mix makes the block noisy and suggests there are two different services when there is one. I want the friend controller's registrations written in one uniform style that matches the rest of the controllers. Every command id must stay wired to the same handler, in the same order, with no change in behaviour.

Right now `FriendController.Init` registers about two dozen reply handlers, from `OnGCFriend` through `OnGCFriendRecommand`, with `this.NetService.Add(id, handler)`. The two registrations that follow, for ids 20096125 and 20096126, already use bare `NetService.Add`. The mail controller being introduced alongside this also uses bare `NetService.Add` and `NetService.Send`. The controller is a `BaseDataModel` subclass, so `this.NetService` there probably reaches an inherited member. Nothing is broken. The `this.` qualifier is just redundant, and it is inconsistent within a single method.

The fix is to drop the `this.` qualifier on every registration in the block and leave everything else alone. Each numeric command id and handler pairing stays as it is, and so does the order. I considered the opposite direction, adding `this.` to the two newer lines, but the unqualified style is the one the new code uses. Spreading the qualifier would also push it into classes like the mail controller, which are not `BaseDataModel` subclasses and where it may not apply at all. I am also not converting the literal ids to named `CmdKey` constants the way the mail controller does. That would be a larger change, and each constant would have to be checked against its number, so it belongs in a separate step.

The one thing I have to get right is name binding. Inside a class, C# simple-name lookup finds an inherited member called `NetService` before it considers any type with that name in scope. So bare `NetService` in this method should bind to exactly what `this.NetService` binds to today. If the member's type happens to share the name, the usual rule for a member whose type has the same name still resolves instance calls to the member. This is inference, though, so I still need to look at how `BaseDataModel` declares `NetService` and whether a static `NetService` type also exists. If the member and the static type differ, I must make sure `Add` ends up on the same object as before.

Nothing else in this file needs to change. The handler methods, the two already-unqualified registrations and the rest of `Init` stay as they are. I should check whether other `BaseDataModel` subclasses still use `this.NetService`. If so, they could get the same treatment for consistency, but that is optional and independent of this change.

No behaviour should move, so what a test should pin down is that the registrations are unchanged. After `Init`, each of the 27 command ids in the block should dispatch to the same handler it did before. A simple check is to dispatch a canned message for a sample of ids, such as 20096077, 20096085 and 20096108, and assert that the expected handler runs. The main safeguard is that the project still compiles cleanly and the friend list, friend requests and friend PvP invites still respond in a quick manual pass.